Sending a consolidation journal through the DataContract serializer fails or duplicates data. A journal, its item collection and its items point back at each other, so the serializer cannot handle the graph. Journals should round-trip with their back-references intact.

JournalItemCollectionVO holds a private Parent data member of type JournalVO. JournalVO, JournalItemCollectionVO and JournalItemVO are all plain [DataContract()] classes, so the DataContractSerializer treats every reference as a value and writes it out in full. A journal that owns a collection whose Parent points back at that journal is a cycle. The serializer probably throws on it, or at best emits copies that come back as separate objects. JournalItemVO probably has a similar back-pointer, but I still need to check that.

The least invasive fix is IsReference = true on all three contracts. The serializer then emits ids and refs and keeps object identity when it rebuilds the graph. The alternative is to drop Parent from the contract and rewire it after deserializing. That would need OnDeserialized hooks and would lose identity wherever else these objects are shared. The types also carry [Serializable()], and the binary formatter already handles cycles, so that path needs no change. IsReference changes the wire format, so any client or service on the other end has to be rebuilt with the same contracts. Anything using PreserveObjectReferences on the serializer should also be checked for a conflict. A test should round-trip a journal that has items and assert that the collection's Parent is the same instance as the deserialized journal.